Users whose user type is allowed to act on reference-request KPIs have no way to see or evaluate those KPIs. The check-reference service only validates results; it cannot list the KPIs waiting for a reference check or store the results entered for them. We need a searchable grid of these KPIs, filterable by appraisal setting and shown in the current language, with the employee's name, objective, period, sub-evaluation and target range. We also need a save that records each entered result along with who evaluated it and when. Without this, reference-checked KPIs cannot be scored.

Right now this app service has its constructor and a private `CheckResultValidation` that checks a list of `CheckReferenceKPIAddDto` against loaded `AppraisalEmployeeKPI` entities. Nothing calls it, because there is no read or write entry point. I need two public operations: one that lists the KPIs needing a reference check for the calling user, and one that saves the results. Saving should reuse that validation.

For the search, visibility depends on the user type. I look up the caller through `SecurityUserRepo.GetById(actionBy)` and take `UserTypeCode`. I keep only employee KPIs whose `KPIElement` has `ISEnableReferenceRequest` set and whose `KPIElementUserType` contains that user type. If the user is not found, the code is null, and the `Any` filter should then match nothing. Showing nothing is the outcome I want, but it is worth a test. The appraisal setting filter is optional: a null `appraisalSettingCode` returns all settings, and otherwise I compare it against the setting reached through `AppraisalEmployeeSubEvaluation.AppraisalEmployeeperiod`. I read `HeaderDataProperties.IsArabicLanguage` once into a local. The projection then chooses `Arabic_Name` or `Name` for the objective, the KPI element, the evaluation, the period and the sub-evaluation, so the query stays translatable.

The employee name lives outside this aggregate. `PerformanceSysCommonRepo.GetEmployeeNameAndPositionInfo` is the existing way to resolve it. So I materialise the projection first, then fill `EmployeeName` using a `with` expression, which means `CheckReferenceKPIGridDto` has to be a record. I call the lookup once per row, passing a single-element list. That is simple but costs one lookup per row. Since the method accepts a list, collecting the distinct employee codes and resolving them in one call is an obvious improvement to consider if the grid grows. A missing employee just leaves the name null rather than failing.

For the save, I set `_unitOfWork.LogData` from the service's `LogData` so auditing follows the usual pattern. I collect the posted `AppraisalEmployeeKPICode` values and load the matching entities in one query. If the loaded count differs from the count of distinct posted codes, some code does not exist, and I throw `CustomException` with `PerformanceSystemCommonRes.NotExistdata`. Using `Distinct` matters: a payload that repeats a code is not reported as missing data. After that I run `CheckResultValidation`. Then I iterate over the posted items, not the entities, and set `Result`, `EvaluatedBy` and `EvaluationData` (the property's name is odd, but that is what the entity exposes). A repeated code therefore ends with the last posted value. Each entity goes through `AppraisalEmployeeKPIRepo.UpdateCheckReferenceResult`, and one `Commit` closes the batch, so a validation failure writes nothing.

Other pieces have to exist alongside this. The interface for this service needs both signatures. `CheckReferenceKPIGridDto` needs the listed fields, plus `EmployeeCode` and an init-settable `EmployeeName`. The repository needs `UpdateCheckReferenceResult`, and I believe the employee-evaluation service's KPI save uses it too. The controller probably passes the current user and time. `System` has to be imported for `DateTime`.

Tests should cover these cases. A user of a non-matching type, or with no user type, sees no rows. KPIs whose element does not have reference requests enabled are excluded. A null setting code returns rows across settings, and a specific code narrows them. Names follow the language flag. A save containing an unknown code throws `NotExistdata` and changes nothing. Duplicate codes do not trigger that error. A valid save persists the result, the evaluator and the date and commits once.